Tapping a hero should make it hold its ground: it stays where it stands and still attacks an enemy that walks onto its spot. Tapping any unit should also show its selection ring, coloured by how that unit relates to the player, so the player can tell friend from foe. Neither behaviour is covered by tests today, so both need tests that keep them from breaking unnoticed.

I want the hero tests to cover two things about tapping on the game UI's "back" object. First, a tap at the hero's screen position should put the hero into hold, so IsHold becomes true within a few frames. When an enemy is then spawned on that same spot, the held hero should take it as its target but not move, and its position should still equal the place where it was tapped. Second, tapping a unit such as "guard1" should turn on its "selectUnit/ring" particle system in the colour of its relation. For the guard, which is hostile here, that colour is red.

I drive both tests through EventSystem.Click with Camera.main.WorldToScreenPoint, so they go through the real input path rather than setting state directly. A possible edge case is the spawned enemy overlapping the hero exactly. Targeting must still work at zero distance, and being held must not stop the hero from striking. If either test fails, the fault is probably in the selection or hold handling, and that code needs a look.